Saving a counter reading after the meter has rolled over stores a negative consumption for the period on the server. The screen already shows the right positive value. Separately, when the period date still lies ahead of the reading, the stored period counter is projected past the reading itself. The stored period counter should fall between the previous reading and the new one, and its consumption should wrap around the counter's range, just as the on-screen consumption does.

When the period entry is built, the code interpolates a period counter with CalculateInterpolationValue at periodDate. It uses the previous reading, or the install timestamp if there is none, as the other end. If periodDate is later than acquisitionTime, this is not interpolation but extrapolation, so the period counter can land above the value just entered. The consumption is then CalculateConsumption(periodCounter, previousPeriodCounter, constant). That is a plain difference, so it goes negative whenever the counter has wrapped. For gas meter 3002, the last period counter is 99,996.116 from before the rollover, while the new reading sits near 150. UpdateConsumption in the same class already treats a falling counter as a range overrun through CalculateCounterConsumptionValue, while the label's 1,026.44 runs from the last reading 47.606 and the saved value is wrong.

I'll clamp the interpolation target to the earlier of periodDate and acquisitionTime, so a period still ahead simply takes the reading. When the period counter is below previousPeriodCounter, I'll use CalculateCounterConsumptionValue, mirroring UpdateConsumption. Equal counters still go through the plain path. Clamping means the period counter can now equal the reading, so the existing test assertion that it differs from 1100 has to go. A new test should save 150.25 on meter 3002. It should check that the stored counter lies between 47.606 and 150.25, and that the value at its timestamp equals (99999 − 99996.116 + counter) × 10.